The Phase tab of the PTM Planner project picker (frmPrjSelPTMPlanner) has no automated coverage. A regression there could leave the wrong phase current without anyone noticing. I want a test showing that, once a project is open, the tab lists that project's phases under their groups. Pressing OK should make the picked phase current. If nothing is picked, it should fall back to the project's default plan.

The test file already covers tree population elsewhere. The last test checks that TVData gets GatNo nodes under "101". Nothing covers the picker's Phase tab or what btnOK_Click writes into gCur.PhSelID. I need real data, so I first call PTMFunctions.xDownLoadPTMDPRData on a connection from mDB.Open(). In the real form, xConnect sets the private mPrjID. The test sets that field to "101101" through reflection rather than driving the whole connect flow. It then fills TVPhase with Phases.xPopTV(TVPhase, ""). I assert that node "102101" sits under group "102" with the text "DPR-Road", which pins the grouping.

Since the pick-and-OK steps repeat, I wrap them in a small Func that creates a fresh form each time. It selects the node by key via Nodes.Find when an ID is given, and clears gCur.PhSelID before clicking. That way a stale value from the earlier pick cannot pass the second check. It also asserts that GVar.ConnString.xLogInFailed stays false, so OK did not fall back to a login failure. The two cases are an explicit pick, which should return "102101", and no selection. For the no-selection case I compare the name from Phases.xGetNameFromID with "Base Plan" rather than a hard-coded ID, because the default plan's ID probably depends on the downloaded data.